The typed row-change notifications on the QCGroup and Analyte tables are raised through delegate members with single-letter names (a, b, c, d on QCGroup and j, k, l, m on Analyte). Reading OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, I can't tell which handler fires for which lifecycle stage without tracing each letter back. The overrides should raise the QCGroupRowChanged/Changing/Deleted/Deleting and AnalyteRowChanged/Changing/Deleted/Deleting events by name. Behaviour must stay the same, so subscribers see no difference.

Right now each override calls its base method first. It then checks a one-letter delegate for null and, if one is set, invokes it with a new typed event argument. For QCGroup, OnRowChanged uses b, OnRowChanging uses a, OnRowDeleted uses d and OnRowDeleting uses c. The Analyte table follows the same shape with k, j, m and l. The letters don't follow the method order, so they give no clue to the mapping. That is exactly why the code is hard to check.

I'll have each override refer to its event by the descriptive name, such as QCGroupRowChanged in OnRowChanged and AnalyteRowDeleting in OnRowDeleting. I'm keeping the current mapping exactly as it is. Everything else stays as it stands: the null check, the base call coming first, the cast of e.Row to the typed row, and passing e.Action. I'm also not switching to a null-conditional invoke or a local copy of the delegate. The aim is clarity of names, not a change in how the events are raised.

These names only compile if the event members themselves carry those names. So the declarations, and probably the add/remove accessors and any subscribers, need renaming to match. I'll also look at the other typed tables, which likely share the pattern. A test should subscribe to each of the four events on both tables and then add, modify and delete a row. It should confirm that each handler fires once, at the right stage, with the correct typed row and DataRowAction. That pins the mapping so a mixed-up letter can't slip through.